The seat/player UI code and the classes around it are full of misspelled or misleading identifiers: `obj_netStata`, `even_PlayerChanged`, `SetUseReadyState`, `SetUseScore`, a `formsite` parameter, and a sound method `PlayVocie` that other code calls by that name. Similar slips exist nearby, such as `lb_difnen`, `TingLrrist`, `hanspai`, `Repaly_PlayEnd`, and locals like `currPlayerSite` that actually hold a tile value. These names make the code hard to search and easy to misread. I want them corrected to clear, correctly spelled names, with callers updated and game behaviour left exactly as it is.

The user panel class keeps four net-state markers in `obj_netStata` and fills it in `LoadGame` from `root/sp_netstate/sp_state` children. It subscribes `even_PlayerChanged` to `DeskHelper.Self.PlayerChanged` and routes desk events to helpers named `SetUseReadyState`, `SetUserNetState` and `SetUseScore`. The inconsistency is plain: one helper says "User" and the others say "Use". `ShowEff` takes a `formsite` parameter that means the source seat. The voice path calls `_SoundHelper.Self.PlayVocie`. None of these are bugs. They are naming slips that make grep unreliable. Searching for "SetUser" misses two of the three helpers, and searching for "PlayVoice" finds nothing.

This is a pure rename, so I want the naming fixed without touching logic. I rename the field to `obj_netState`, the handler to `event_PlayerChanged`, the helpers to `SetUserReadyState` and `SetUserScore`, and the parameter to `fromsite`. I also fix every call site inside the class: the switch in the event handler, `SetOneUser`, the loop that refreshes all four seats, and the replay setup loop. I leave the hierarchy path strings such as "root/sp_netstate/sp_state" and "root/info/lbdifen" untouched. They must match the scene objects, not the C# names, and changing them would break the `FindChild` lookups.

I could add a correctly spelled wrapper and keep `PlayVocie` as an obsolete alias. That adds noise for no gain, because the method is internal to the game code. So I rename it outright in the sound helper and update the caller. The same applies to `Repaly_PlayEnd`: the replay coroutine now calls `Replay_PlayEnd`, so the method's declaration on the hands-pai class has to be renamed in the same pass, and I still need to check that.

Elsewhere I fix names that mislead rather than just misspell. In the reconnect code, `currPlayerSite` holds a tile value taken from `pai_val` or `MyLastPaiVal` and is used to index the hand array, so it becomes `myPaiVal`. `handspaicontoll` becomes `handsPaiCount`, and `allcout` becomes `canDachuTingDic` to match the `DeskData` field it is assigned to. `diceRule` becomes `wanfaRule`, since it builds the play-rule label. In the replay parser, the locals become `paival`, `paiindex`, `oper`, `site`, `hold`. The bytes are still read in the same order and passed to `Reconnect_oper` in the same positions, so the decoded data is unchanged. Only the local labels change, and the constructor's own parameter meaning probably deserves a look to confirm the new labels match.

A few edge cases need care. The fields I rename are private and assigned at runtime through `FindChild`, so renaming them should not lose any inspector-serialized data. That is worth confirming for `lb_difen` too. If anything unsubscribes from `PlayerChanged` with the old handler name, the compiler will flag it, but I still check for reflection or string-based references. The same goes for any caller of `ShowEff` that uses named arguments with `formsite:`.

Verification here is mainly that the project compiles and that nothing referencing the old names remains. Behaviourally, a test or manual run should show that ready, offline and score indicators still update on the matching desk events, that voice playback still fires, and that a replay still decodes the operation list into the same `Reconnect_oper` values and ends with the same hand reveal as before. Tenpai detection after a reconnect should still yield the same `CanHuArr`.